The leaderboard/achievement button handler takes its mode through a parameter named `Mee`, which says nothing about what it holds. Rename it so readers see it selects the board ("L" or "A"), in line with the other vague names being cleaned up across the game scripts.

Right now `ShowBoard(string Mee)` checks for a network connection. If `Mee` is "L", it logs a GPS "Leaderbord" event tagged "GameOver" and opens the leaderboard. If `Mee` is "A", it logs "Achivement" and opens the achievement board. The name `Mee` is opaque: you have to read the branches to learn that it picks which board to show. I am renaming it to `board`, matching the renames of `Buttonm` in ToggleButton and `scnt` in GameController2.

This is a parameter rename only. The string values "L" and "A", the reachability check, the analytics events and the GPS calls all stay the same. I am not turning the mode into an enum, because UI button events probably pass these strings from the scene setup. Since C# callers of a positional string argument are unaffected, nothing else needs editing. Any caller using a named argument `Mee:` would still need a look. No new test is needed beyond confirming the project compiles.